Nothing checks what happens when a critical hit lands on a heat sink that sits in a section alongside other equipment. I want a test proving that such a hit costs the unit exactly one heat sink and removes only that heat sink, leaving the weapon after it in the section. A shifted index here would quietly destroy the wrong component.

The existing damage tests build units through the shared Unit helper. That helper doesn't let me control what sits in each section, so I'll write a custom mek image with MekImage.Write. The centre torso, index 2, holds heat sink item 8000 and then weapon 100, and the weapon list carries 100. I decode it with MekLoadout.Decode, attach it through Mw2MechCombat.Setup, and record HeatSinks beforehand. Calling UnityEngine.Random.InitState(1) fixes the roll so the critical takes slot 0, the heat sink. Without a fixed seed the test couldn't say which item was hit.

The test applies 16 damage to Centre from InFront. It should pin two things. HeatSinks drops by exactly one, not more. SectionItems[2] ends up as just { 100 }, so the removal hits the hit slot and doesn't shift onto the neighbour. That is the case where an off-by-one would hide, because the hit item is first and another item follows it.